The seeded test level currently rolls no difficulty modifiers: the modifier display reads "No active modifiers." and the drones fight at their base stats. The level should use its difficulty. At the default difficulty, drones should reliably come tougher and regenerate health, and the active modifiers should be visible to the player from the leave menu. The seeded "Level_01" run must stay reproducible, and its test expectations should describe the new outcome.

Today the host's level generator creates a bare `ModifierEngine` with no modifiers under it, so the test asserts "No active modifiers." The drones have no classifier and are not balancer targets, so a health modifier could not reach them anyway. I am giving the engine a health modifier for `SmallShip` (20 to 40) and a regeneration modifier. I set `BaseMapProbability` to 1 on both so they are certain at the default difficulty, instead of depending on a roll the seed may or may not favour. I also classify the drone as `SmallShip` and give it a `ProceduralGameBalancerTarget`. The meta-object density range is raised as well.

These changes alter what the seed "Level_01" produces, so this test has to pin the new values. That means 6 asteroids and 544 filled, plus the exact modifier text: the SmallShip health range first, then the regeneration line. The asteroids stay `SmallPlattform`, so the assertion that every one keeps 40/40 health still holds, and it checks that the health modifier does not spill onto other classifiers. The leave menu also gains its own `ActiveModifierDisplay`, and the host scenario logs its text for checking.